In the drvData.ini replacement routine, the temporary file is named `oldDrvDataFile`, and its path is built into `tempOldDrvDataPath`. Both names suggest they refer to the existing drvData.ini. In fact they hold the staging copy of the new file. This misleads anyone who reads the two-step copy or the cleanup in `finally`. The names should describe what the variables actually hold, and the behaviour should not change.

Today the routine builds a GUID-based name such as `guid + ".ini"` and stores it in `oldDrvDataFile`. It copies `newDrvDataPath` to `sysDir\<guid>.ini`, then copies that file over `oldDrvDataPath`, and in the `finally` block it deletes `sysDir\<guid>.ini`. The GUID file only ever holds the new contents on their way into place. Calling it "old" sits right next to the genuine `oldDrvDataPath`, so it is easy to think the code backs up the original file, which it does not. I'll rename the variables to `tempDrvDataFile` and `tempDrvDataPath`, matching the existing comment about a unique temp name. I'm not restructuring the copy, because the goal is clarity with no change in behaviour.

Every use has to change together: the declaration, the path concatenation, both `File.Copy` calls and the `File.Delete` in `finally`. A missed reference would stop the build, so the compiler catches that case. The log message that reports copying "from" `oldDrvDataPath` "to" `newDrvDataPath` still reads backwards, and I'm leaving it alone for now. Existing behaviour should hold: new content ends up in drvData.ini and the GUID file is gone afterwards, whether the copy succeeds or fails.